Several test classes in the UltraVox test suite each carry their own private helper for creating a GameObject with a component attached, in slightly different shapes. One takes a parent name, one takes a z position, and one parents to a shop zone. The same is true of the helper that lists which lines a voice played: the Centaur tests have `Played` and the HellItself tests have `Said`. The copies are drifting apart and every new test file adds another. The tests should share one object helper and one played-lines helper with identical behaviour everywhere, and assert the same things as before.

Right now this Centaur test class has a private `Make<T>(string name, string parent = null)`. It creates a GameObject and, if a parent name is given, makes a fresh GameObject with that name and parents to it with `SetParent(..., false)`. It also has a `Played()` that takes the log lines matching ": played Centaur/", keeps the text after the last slash, splits on underscore and joins the first parts with spaces. The HellItself tests have the same logic under the name `Said()`, and they also have a one-line `Make<T>(string name)`. Another class has `Make<T>(string name = "x", float z = 0f)`, which sets a z position. The shop tests have `Part<T>` to parent under a zone's transform. These are four variants of one idea.

The root issue is that the shared test base class only has `Spawn`. Each fixture invents what it lacks, so the signatures differ. I'm moving one `Make<T>` and one `Played(string voice)` into that base class, both protected. `Make` is static; `Played` can't be, because it reads the instance's `Lines`.

For `Make` I need a signature that covers every variant: `name` defaulting to "x", a `z` defaulting to 0, and an optional `Transform parent`. I'm taking a Transform rather than a parent name. The shop helper needs to attach to an existing zone, and a name-only parent can't express that. The Centaur call sites become `parent: new GameObject("Forcefield").transform`, which keeps the current behaviour of a fresh, separately named parent. I considered keeping a string overload alongside. Two overloads with optional parameters would make a call like `Make<T>("x")` ambiguous, and only the Centaur file uses parent names, so I'm not adding one. `Part<T>` in the shop tests stays, but as a thin call to `Make` with the zone's transform.

Edge case: with no parent, I want `SetParent(null, false)` to leave the object at the root. The position should be set before parenting. With `worldPositionStays` false, the local position then equals the z that was set. For unparented objects that is the world position, which matches the z-based helper. The Centaur and HellItself callers never pass z, so their objects still sit at the origin as before. Each fixture's old private `Make` has to go, or it would hide the base member. Callers like `Make<HookPoint>("Switch")`, `Make<Countdown>("Countdown")` and the HellItself `Make<FinalDoor>("B")` should bind unchanged.

`Played(string voice)` builds the filter as ": played " + voice + "/", which matches the old Centaur and HellItself filters exactly once "Centaur" or "HellItself" is passed. Every `Played()` in this file becomes `Played("Centaur")`, and every `Said()` in the HellItself file becomes `Played("HellItself")`. The timing check in the Centaur escape test still calls `Lines(": played Centaur/")` directly, because it parses timestamps rather than names, so it stays as is. The shop tests' `Said(line, voice)` counts a specific placeholder path, a different query, so I'm leaving it alone.

No behaviour under test changes, so the existing assertions are the check. The expected sequence "InteriorBreach CoreBattle SecurityTeam ShieldDown BloodTanks SelfDestruct SecuritySystem Detected" must still match, as must the empty-string checks before timed lines fire and the `EndsWith("ShieldDown Exploding")` checks. HellItself must still see "Door@1-1", "FinalDoor", "Gates", "City", "FakeExit", "BloodTree" and "CurtainCall". If all of these pass unchanged, the shared helpers reproduce the old ones. It's worth confirming the whole suite compiles, so no fixture still defines a conflicting `Make`.